Each request to the ReqRespTagDetails controller starts a 10-second timer that is never released. Timers from finished requests keep firing and pile up for the life of the process. A controller's timer should stop once Web API is done with that controller.

Right now the ReqRespTagDetailsController constructor sets up tmrConnection, enables it and starts it for every instance. Its handler stops and restarts the timer around an empty try block. Web API creates a controller per request and disposes it when the request ends. The class has no Dispose override, though, so the System.Timers.Timer survives the request and keeps ticking every 10 seconds. Timers from old requests accumulate.

The natural fix is to override Dispose(bool) and dispose tmrConnection when disposing is true, then call base.Dispose. This ties cleanup to the lifecycle Web API already drives. The handler could be changed to stop permanently instead, but that would change its behaviour and still not free the timer. I should also update the constructor's doc comment to say the timer is released. The test can build a controller, pull tmrConnection out by reflection, call Dispose, and assert the timer is no longer Enabled.